When a routed page sets its own title, the browser tab keeps showing the app's default title instead. Pages should be able to override the title while the app-wide default still applies to pages that set none, so tab titles and history entries are accurate.

Right now App's render tree writes the head element in this order: icon links, then a title element filled from _appTitle (which is null when the options or their value are null), then the HeadOutlet component, then the closing head tag. HeadOutlet renders head content contributed by routed pages, including a page's own title. That means the page's title comes after the default one. The browser probably keeps the first title element it finds, so the default wins and page titles have no effect. I want to move HeadOutlet ahead of the default title element, still inside head, so that any page-supplied title comes first.

I am keeping the sequence numbers as they are, with 93 for the outlet. Their order in source no longer matches, but they stay unique within the method. That matters less than order for diffing, so it is worth a second look. I will update the comment to explain the ordering. One edge case is a null _appTitle, which leaves an empty title element after the outlet. That probably does no harm, but it should be checked. A test should render a page that sets a title and assert that its title element comes before the default. It should also assert that pages without their own title still show the default.